The data access layer still sends its exception logging through the SyneNix logger. Every failed report write, sync-status update, folder change, inspection edit or acoustic delete reports through that outside component rather than through ZenmeRex's own logging. We want all of these failure logs to go to the ZenmeRex logger, so that DAL errors land in the same place, in the same format, as the rest of the application's logs. The same method-name labels should still be logged, and how each method rolls back, rethrows or returns must not change.

In this file every catch block in the non-DevExpress report and report sync methods follows the same pattern. It calls SyneNix.Logger.LogException with a label and the caught exception. Most methods then call transactionManager.RollbackTransaction() and rethrow. The read-only ones, such as GetReportSyncStatusInformationId, GetIfModifiedSinceFromReportSyncInfo and GetUpdateModifiedReportOffset, only log and rethrow. The labels vary in style. Some are bare method names like "CreateNonDevExpressReport", some are prefixed "FAILED:", and some end in " failed". Other DAL classes use the same call, for folders, inspections, acoustic measurements and asset assignment.

The problem is the dependency, not the behaviour. Logging from the DAL is tied to SyneNix.Logger, so these failures go wherever that logger is configured and not to the ZenmeRex logging path. I want every DAL call site to use ZenmeRexLogger.Logger.LogException instead.

I could add a using alias or a thin forwarding wrapper named like the old type and leave the call sites alone. That would hide the old name and keep the SyneNix reference alive in readers' heads. It also makes it hard to grep for what is left over. Changing each call to ZenmeRexLogger.Logger.LogException is explicit and easy to review. It also keeps the two-argument (string, Exception) shape already used everywhere. I need to confirm that ZenmeRexLogger.Logger exposes LogException with that signature. I also need to confirm it is reachable from these namespaces, ZenmeRex.DAL.Default and ZenmeRex.DAL.Data.Default, and that it is initialised before any DAL method can fail. If it is null at that point, a catch block would throw a NullReferenceException in place of the real error and skip the rollback.

Edge cases come down to leaving everything except the logger target untouched. The label strings stay exactly as they are, including the inconsistent "FAILED:" prefixes and nameof usages in the acoustic code, so existing log searches still match. Rollback and throw ordering stays the same. Some methods in other classes swallow the exception and return false or an empty list. They keep doing that, because this task is about where logs go, not about error semantics. The order also matters: logging still happens before the rollback. If the new logger throws, the rollback would be skipped. That is the same risk as today, but I should check that the new logger does not throw on its own failures.

The change has to cover every DAL file that calls SyneNix.Logger, not just this one. That includes the report data classes, user folders and measurement import entries, inspections, acoustic measurements, text notes, and asset assignment. Once they are converted, I should search the solution for remaining SyneNix.Logger references. I also need to check whether the DAL project still needs its SyneNix reference for anything else, and whether it already references the assembly that holds ZenmeRexLogger.

For tests, I want one that forces a failure inside a transactional method such as UpdateNonDevExpressReport and checks three things. The ZenmeRex logger receives the "UpdateNonDevExpressReport" label and the same exception instance. RollbackTransaction is called. The exception still reaches the caller. A matching test on a swallowing method, such as CreateInspection returning false, should confirm it logs through the new logger and still returns false. A build-level check that no SyneNix.Logger call remains in the DAL would catch any call site that was missed.